The RSS notifier's polling logic is harder to read than it should be. A zero refresh interval is written as a one-off millisecond conversion instead of the standard zero value. A local counter's name is misspelled. One condition has a doubled pair of parentheses. The smart-interval halving and doubling go through throwaway temporaries. I want this tidied so the automatic-refresh code reads plainly, with no change in behaviour. The one-minute floor, the 14-day cap and the skipping of feeds that report errors all stay the same.

Today the notifier decides between a fixed and an automatic ("smart") interval by comparing `refresh` against `TimeSpan.FromMilliseconds(0)`. That comparison appears in the wait logic, in `resume` and in `RssThread`. `update` also assigns the same expression to `delay` so the thread can leave its wait immediately. Each time, this builds a zero span through a conversion call, which hides the intent. `TimeSpan.Zero` says the same thing directly, and the two compare equal, so swapping it in at all four places keeps every branch taking the same path.

Inside `RssThread`, the counter of unseen items is named `unkonwn`, which is a misspelling. It is local to the smart branch. Renaming it to `unknown` only touches its declaration, the increment before the early `break`, and the `> 0` test, so nothing outside is affected. The error-message check is wrapped in redundant parentheses. Dropping them leaves the null-or-empty test exactly as it is.

The interval adjustment computes `currentSmartRefresh.TotalMinutes / 2` or `* 2` into a local `min` and then feeds that to `TimeSpan.FromMinutes`. I could keep the temporaries and just rename them. But `min` reads like "minimum", which is misleading next to the one-minute floor it is compared against, and the temporary adds nothing. Inlining the arithmetic into the `FromMinutes` call gives the same value with less to read. The clamps afterwards stay untouched: below one minute snaps to one minute, above 14 days snaps to 14 days. So the examples in the comments still hold, with 1.5 minutes going to 1 and 10 days going to 14.

Nothing else needs to move, since only private locals are renamed and all other code is left as is. A test worth having pins down the observable behaviour this refactor must preserve. With a zero refresh and a feed containing an uncached guid, the interval halves and never drops below one minute. With every guid cached, it doubles and stops at 14 days. A feed with a non-empty error message leaves the interval unchanged. It should also check that `update` still triggers an immediate fetch. Doing that probably needs a seam around `RssReader.GetFeed` and `MessgesCache.Instance`, which I still need to look at.